Picking the geometry for a DRALAVIK support in the drawing does not work: the routine that should ask the user for it returns -1 at once, so neither a new support nor a modification of an existing one (LICADmod) can be designed. The user should pick the pipe, or place the support freely, then the pipe center and the building connection points the chosen configuration needs. When modifying, the user first picks the existing support and its hanger mark is kept. Cancelling at any step must end the command cleanly.

Today `GetInfo` is a stub. It returns -1 and fills none of its ByRef arguments: the pipe center, orientation, connection points and normals, diameter, trapeze offset, width, pipe kind and mark number. The caller probably hands these values on to VELVAVEX, so nothing can be designed. I need the real dialogue. It returns 0 once every point is given. Otherwise it returns what the interrupted jig gave back, or 1 when a selection is cancelled.

ConfigNo -1 means LICADmod. In that case I first ask for the support to modify, accepting only `SupportClasses.DRALAVIK_Support`. The hanger mark is not a property I can read off the entity. I take it from the XData of the support's symbol block: I scan the typed values for the ASCII string "Hangermark" and read the value that follows it. The loop stops one before the end so that `i + 1` stays in range. The support's ObjectId goes into `GlobObjects.SelectedSupportOid`, probably so the caller can erase the old support later. I reset that field and `SelectedPipeOid` at the start, so a previous run cannot leak into this one.

The pipe prompt allows None, so Enter means free placement. I then run `LiJig_PipeCenter` in a loop. A result of -1 is the Pipe keyword: it asks for the pipe again and builds a new jig, keeping the config number already chosen. A result of 0 with `ConfigNo < 1` means LICADmod has not yet chosen a configuration, so the jig has to run again. Any other non-zero result goes straight back to the caller. After the loop I take the pipe from the jig rather than from my own selection, because the FRee keyword can drop it. A free support has no diameter, so I use the 300 mm the jigs draw, converted to drawing units.

The connection-point jigs take their limits in millimetres, so I convert with `UnitConverter.AcadUnits2MM` and work with the radius r in mm. Configuration 1 needs a top point between r+200 and 20000. Configurations 2 and 3 need a bottom point between -20000 and -(r+100). Configuration 4 needs two points: the first with a side reach of r+50 to 3000, the second getting the width and `SupportEdim` scaled to mm. Configuration 5 needs the trapeze edge point first. `Trapeze2Zoffset` comes from that point's Z minus the pipe's Z, and the top point's lower limit is that offset in mm plus 200. Before passing values on I check which ones are in drawing units and which in mm. Mixing the two here would quietly move limits by the unit factor.

All jigs share one transaction. The early returns leave its Using block without committing, which is fine because it only reads. At the end I also fill `GlobalVars.Supportdata`: hanger mark, center and X/Y/Z, `Zangle` in degrees from atan2 of the orientation, height as the connection point's Z minus the center's Z, and `breiteEingabe`. `ConnectionPoints` holds two points from configuration 4 on and one point below it. The rest of the import probably reads that structure, so its fields must match what the L3D reader fills.

A test should cover these points. Cancelling at the support, pipe or any connection-point prompt returns 1. Free placement gives a diameter of 300 mm in drawing units. LICADmod carries the existing hanger mark into `MarkNo` and `Supportdata`. The Pipe keyword re-prompts without losing the configuration. Configuration 5 yields the right `Trapeze2Zoffset`, and the points come out unchanged in a drawing whose units are not millimetres.